The renamer's delimiter constant for separating multiple token arguments is misspelled as "MulitArgDelim". Other names in the codebase are also wrong. A GPS coordinate's first component is called Hours when it is really degrees, and a local is spelled "publiser". The identifiers should read correctly so the code is easier to follow and search.

This file parses a renamer token. It splits the argument part on RenamerConstants.MulitArgDelim, which is a comma. When it builds the token string back, it appends that delimiter after each argument and trims it from the ends. The behaviour is fine. Only the name is misspelled. Once the constant in RenamerConstants becomes MultiArgDelim, every use here has to follow or the build breaks. I'm doing a plain rename, not an alias or an obsolete shim. The constant lives inside the renamer code, and keeping a typo'd alias would defeat the point. Other code that references the old name probably still needs a search.

The same cleanup renames GPSCoordinate.Hours to Degrees, along with its backing field and the caller that maps the "D" argument. It also renames the publisher local. None of this changes values. A test should still check that a token with comma-separated arguments parses into the same argument list and turns back into an identical string, with no trailing comma before the right bracket.